In the trade window, the item picker opened from my own list allows six picks at most. When six are already picked and I pick a potion, its count is asked and the pick is then refused with a sound, which is correct. The list, though, still treats the potion as picked. If I then let go of one of the six and press the potion again, it acts as if I were un-picking it rather than asking its count. A refused pick should leave the potion unpicked, so pressing it later counts as a fresh pick.

In the selection controller, the branch for a full selection runs when `_curSelectList.Count == _maxSelectCount`. It plays the "S_UI_Yes" sound and returns, and it never tells the list anything. From the symptom, the list (`SelectList`) probably records a row as selected when it is pressed, before the controller decides anything. For a potion, that decision comes only after the count prompt. So the controller's `_itemPosSet` and the list's idea of what is selected drift apart. The list now holds a pick that the controller refused.

The fix belongs in that early return. Before returning, I hand the list the controller's current selection with `SelectList.SetSelectSet(_itemPosSet)`. The list then goes back to exactly what the controller considers picked, and the refused row drops out. I could instead make the list check for room before recording a press. That fails for potions, because the count is asked first and the outcome is only known afterwards. Resynchronising from the controller's set is simpler and keeps one source of truth. I still need to confirm that `SetSelectSet` redraws the highlights and does not fire a selection callback back into the controller, because that could loop or change the count.

Edge cases: a non-stackable item pressed while the selection is full also goes through the same return, and resynchronising does no harm there. Letting go of a ring must still work normally, and the counter label must stay at the controller's count throughout.

The test needs a buyer with six rings and a stack of three potions who opens a trade and taps the first cell of their own list to bring up `UITranSelectList`. Pressing the six rings should show "6/6" on `CurrentSelectItemCount`. Pressing the potion should bring up the count prompt; confirming it should leave "6/6". Pressing the first ring again should give "5/6". The key assertion comes next: pressing the potion again must ask its count again, which is what breaks while the list wrongly remembers it. Confirming that prompt should then give "6/6". Rows are pressed by sending OnPress true and false to the item button, with frames run between steps so the UI can settle.